The file-list and folder-tree code in this form calls the native Module1 accessors through names such as iem, ifd, ifh, iff, idm, idk, ifx, ifz, kmp, igr and kfl. These names say nothing about what they read, so every badge check, drag-and-drop check and tree-selection branch needs a nearby comment to be understood, and mistakes are easy to miss. I want these calls, and the comments that mention them, to use names that describe the value being read, across all callers. Behaviour must not change at all.

The form already does the right things; it is just hard to read. In the list item drawing, badges are drawn left to right. A share badge is drawn when iem returns '1', then clip, auto-delete and view-only badges follow when ifd, ifh and iff are true. An update badge is drawn when lvFileList.hasUpdated accepts the string built from idm. On file drop, the tag input screen opens when kmp on the widget settings is '1' and igr on the target is not '5'. After the conflict check, a kfl value of '0' starts m_DragDropMove.DelayStart with no confirmation screen. In tree selection, idm gives the key compared with m_oLastSelectedTreeFileID. The ifx/ifz pair decides between the asyncFileList path and gotoFileId. idk gives the id whose terminating zero is walked.

The problem is that none of these names says what it reads. The comments are there to make up for that, for example the one saying the update badge uses the id from Module1.idm. Accessors like these are called from other forms too: the login check, window size saving, client data for the user agent, the save-destination folder tree and the context menu builder. A fix made only in this form would leave the naming split.

I will rename the accessors where Module1 declares them and update every caller. Each new name says which structure it reads and what it returns, for example getShareStatus_FileData, isClip_FileData, isAutoDelete_FileData, isViewOnly_FileData, getFileId_FileData, getAccountId_FileData, isVirtual_FileData, isDummyItem_FileData, getIsPopUp_WidgetSettings, getListType_FileData and getIsConfirmDialogFlag_FileMoveSettings. I prefer this to local wrapper methods or more comments. Wrappers would leave the opaque names in every other file. Comments would still let the code and its explanation drift apart. Renaming the declaration also means any call I miss fails to compile instead of failing quietly.

The change must not touch behaviour. The compared constants stay as they are: '1' for share and pop-up, '5' for list type, '0' for the confirm flag. The badge order stays the same, and so does the pointer-walking loop that compares loTarget with loSelectNode. I also have to update the comments that name the old functions. One says the update badge uses the id from Module1.idm. Another walks to the terminating zero of the id from Module1.idk. The new name for idk shows that it returns an account id, while the local variable is still called loFileId. I will leave that variable as it is for now, though it deserves a second look.

Beyond this form, the Module1 declarations have to change, along with every file that calls these accessors. That includes the ones already named above: getLoginId_LoginData, the WindowSettings setters and saveWindowSettings, getKind_FileData, the ClientData getters, clear_FileData, getFileName_FileData and isSecuritySpace_FileData. Some callers probably sit in files I have not gone through yet, so I will search the whole project for each old name before I finish.

Testing should first confirm that the project builds with none of the old names left. After that, behaviour should be pinned down as unchanged. Each badge should appear for the same file states and in the same left-to-right positions. A drop onto a list type other than '5', with pop-up enabled, should open the tag screen. A confirm flag of '0' should start the move at once. Reselecting the same tree folder should trigger a reload. Virtual or dummy nodes should still go through gotoFileId.